Switching the real-time vibration socket on and off is unreliable. Setting a value other than "1002" before a stream was ever started crashes on a missing reader thread. Setting "1002" again starts a second reader next to the one already running. An open stream can keep the application from exiting. The error recovery in the reading loop should also just mark the vibration acknowledgement instead of going through its usual path.

In the setter for `_newRTVibrSocket`, the "1002" branch always creates and starts a new `threadRTVibr`. It never checks for a live previous thread, so repeated "1002" values stack up readers. The thread is a foreground thread, so it can probably hold the process open after the window closes. The else branch dereferences `threadRTVibr` unconditionally, which throws if no stream was started. Its abort guard also joins `!= Unstarted` and `!= Stopped` with `||`, which is always true, so it may call `Abort` on a thread that is unstarted or finished. My plan is to abort any live thread before creating a new one and mark the new thread `IsBackground`. In the else branch I add null checks and change the abort guard to `&&`, so only a running thread is aborted. Disposing of the thread properly or adding a cancellation flag would be cleaner, but `Abort` matches what the code already does.

In the catch block of the reading loop, `setACKRTVib(1)` is replaced by setting `ListVibrationModel.ACKVib = true` directly. What the setter does beyond that still needs a look; it probably does more than recovery needs. Tests should cover a non-"1002" value with no thread, "1002" twice, and shutdown while streaming.